The SQL-mode tests in Lanlerix are unreliable once the XML-to-SQL conversion has run. The test setup points the application at a per-test data folder and database and then switches on SQL mode. The conversion, however, writes its own appSettings. If that reloads the process's configuration, the test's server, database, data folder and SQL switch can silently revert to the machine's values, and the rest of the test runs against the wrong data. After conversion, each test should still be working on its own folder and database in SQL mode, whatever the conversion saved.

Right now the constructor sets LanlerixSQLServer, LanlerixSQLDatabase and VolledigPadValbeVel from a map derived locally from Exportbestand("lanlerix.sqlite"). Converteren later flips only LanlerixSQL to "true" before calling DataUtilities.AanmakenDatabase and ConversieXMLnaarSQL. The conversion saves appSettings itself. If that triggers a reload of the process's settings, our overrides of the server, database and data path, and maybe the SQL flag too, could be replaced by whatever is in the config file. Every assertion after the conversion would then be reading the wrong store. I still need to check how Instellen and the settings reload interact to confirm this, but reapplying the settings costs nothing and is deterministic either way.

I'll move the settings into one method, Instellingen(bool sql), that writes all four keys. When sql is false it sets LanlerixSQL to null rather than "false", which I take to mean clearing it, as the default non-SQL state. For that, map becomes a readonly field so the method can reuse it. The constructor calls it with false, and Converteren calls it with true before the conversion and again right after. Converteren therefore has to stop being static, since it now uses instance state. Callers seem to call it from instance test methods, but I should verify that none call it statically. Patching just the single flag again after conversion wouldn't help, because the path and database keys are the ones most at risk.

As a test, a conversion followed by the existing consolidation checks, such as Eliminatie reading the elimination of 75 on "1.0", should pass against this test's SQLite database. The message-box assertion should still see no dialogs. If the settings were lost, reads would go to a different database and those checks would fail.